The gacha screen has three related bugs. The "watch ad for coins" button is wired up once per gacha button. One tap therefore runs the ad panel setup and plays the click sound several times. A subscription that updates the gold cost labels is never released when the screen goes away, so it can keep touching destroyed UI. After a hero draw paid with gems, unaffordable options are disabled directly on the buttons, while every other draw handler only marks them as not drawable. I want one handler per tap, cleanup tied to the screen, and the same affordability handling for all draws.

Right now the setup loop that wires each gacha button's confirm/close handlers also subscribes to `btnWatchAdsG.OnEnableClick` and `btnWatchAdsG.OnPlaySE`, and calls `showAdsPanel.Init("WatchToEarnCoins")`. All of that sits inside the loop body. The ad button therefore collects one click handler and one sound handler per pass. A single tap calls `showAdsPanel.Init("WatchToEarnCoins_Button")` repeatedly and stacks SE001 plays, and the panel is initialised once per pass too. None of this depends on the loop index, so the fix is to move the block after the loop. I don't want to guard it with an index check inside the loop, because that hides the intent.

The subscription whose callback recolours `txtNeedGoldToNormalMulti` and similar labels ends with a bare `})` and keeps no disposable. If its source outlives this component, which is likely for a player-state stream, the callback keeps firing after the screen is destroyed and writes to dead text objects. Chaining `.AddTo(this)` ties it to the component's lifetime, matching the usual UniRx pattern. Other subscriptions in this file, for example the `BackButtonController.Instance.OnBack` one right after it, still need a look to see whether they are disposed properly. I'm not changing them here.

In the gem-paid hero draw response, the code compares `res.GachaEntryPoint.Payment.PossessingNum` against `needGemToHero`, `needGemToHeroMulti` and `needGemToFirstHeroMulti`. On a shortfall it calls `btnGachaList[2/3/6].SetEnable(false)`. The other draw handlers instead set `canLotList` entries to false and leave the button enabled. That is probably so a later tap can show the "not enough" flow rather than being swallowed. I'll switch indices 2, 3 and 6 to `canLotList[i] = false`, keep the text colour changes as they are, and update the comment. I still need to confirm that whatever reads `canLotList` on click handles these indices the same way it does for the gold draws.

Tests should pin down four things. First, one tap on the ad button triggers exactly one `Init("WatchToEarnCoins_Button")` and one SE001. Second, if the ad isn't ready, the button is hidden after that single handler. Third, destroying the screen stops the gold-label callback. Fourth, after a gem hero draw that leaves too few gems, `canLotList` at 2, 3 and 6 is false while those buttons stay enabled.